The converter registration in this library wraps every method in an explicit `new Action<string, ISettingsAccess2, IUserMessages>(...)` delegate constructor. The same verbose pattern appears where `FindAssembly` is hooked to `AppDomain.CurrentDomain.AssemblyResolve`. This adds noise and makes the four source-version mappings hard to scan. Simplify these registrations so they read cleanly, with no change in behaviour.

Right now the constructor adds four keys to `_conversionClasses`: the "Version-179" long name and the 180, 178 and 176 short names. Each key maps to `ExecuteProTechGII54183654BVersion181Converter`, and each call spells out the `Action<string, ISettingsAccess2, IUserMessages>` construction. Since `_conversionClasses` is probably typed with that same Action as its value type, the compiler can convert the method group implicitly. Writing the method name alone produces the same delegate. The keys stay exactly as they are, so `CanConvertFrom` still matches those four strings case-sensitively.

I am choosing the method-group form over a local delegate variable reused four times. A variable would hide the fact that every entry points to the same converter, and the plain form matches the sibling files. In those files I am changing `AssemblyResolve -= new ResolveEventHandler(FindAssembly)` to `-= FindAssembly`, and the same for `+=`. Delegate equality compares target and method, so the remove-then-add still leaves a single subscription. A test should check that the four keys are still accepted and that a near-miss casing is still rejected.